The interaction checks no longer build against the current engine API. The cell primitive vocabulary has been consolidated, so the name these checks use for solid ground and wall cells is gone. The grid player controller also now takes an explicit starting level in addition to its X and Y position. Bring the interaction checks in line with the current API. Every scenario must keep its meaning: the door doorway, key pickup, pause-on-restart, exit gating and occluded-pickup cases should test exactly what they tested before. A test suite that cannot compile guards nothing.

The interaction checks build small grid maps by hand. One is a 7x7 ground with a two-layer wall across row 3 and a gap at x = 3 for the door. The other is a 3x3 ground with a single wall cell at (1, 1) that hides a key. Every one of those cells is built with `CellPrimitiveType.Block`. The checks then spawn players through `GridPlayerController(map, x, y)` at several places: the main interaction run, the paused restart that sits on the key, the exit-gate run placed on the exit, and the occlusion run at 0.75, 1.5. All of this targets an API that has since moved on.

The engine's enums have been unified. The sibling check modules are moving from Box and Unit to `CellPrimitiveType.Cube`, and from Collide and Solid to `CellFlags.Blocked`. The same sweep renames other members, for example SpawnPoint to PlayerSpawn, X to GridX, and Hit/Impact to EnemyImpact/SurfaceImpact. `GridPlayerController` now takes a fourth constructor argument. The platform checks pass 0 there for a player standing on the ground layer. `GameplayAuthoring.CreateItem` has also picked up a trailing 0 in those checks, which suggests it is the same vertical coordinate. I read the new argument as the player's starting level or elevation, but I'll confirm that against the constructor before relying on it.

The fix is mechanical, but it has to preserve meaning. Every cell here was a plain full-size solid shape, so `Cube` is the direct replacement. I won't reach for `Column` or any other primitive just because it also exists. These cells carry no flags today, so I leave the flags untouched rather than adding `Blocked`. Whether walls block movement is decided by however the controller and collision code read layers, and adding a flag could change that behaviour. For the controller I pass 0 everywhere, because every player in these scenarios starts on the ground layer. That matches how the platform checks construct theirs. Computing a height from the map would add logic the tests don't need.

The occlusion scenario is where the new argument matters most. One pickup is pushed to pz = 3 to sit on a separate floor, and the assertion is that neither pickup is collected. If the player started at anything other than ground level, the floor-separation half of that check could silently change meaning. So 0 is deliberate there, not a placeholder. The same goes for the restart check: it relies on the player standing exactly on the key at 2.5, 2.5 while paused. It and the exit check at 3.5, 5.5 must keep their positions and gain only the level argument.

Beyond this file, the other check modules need the same treatment. That means the platform, combat-effects and project checks, plus anything else that still uses the old primitive, flag, item-kind or effect-kind names. After the edits I should grep for the retired enum members and for three-argument controller constructions so nothing is missed.

No new test is needed, since these are already tests. What has to hold afterwards: the suite compiles, the door still stops the player until it opens, the paused restart doesn't collect the key, the exit refuses completion without the key and the guard, and `combat.Keys.Length` stays 0 in the occlusion case. If any of those now fails, the rename or the new level argument has changed behaviour, and that needs investigating rather than papering over.